The form template library wrapper's event subscription bookkeeping is fragile. Removing a handler that was never added still lowers the shared connection count. This can push the count below zero or disconnect the COM sink while other handlers still expect events. Disposing the object while handlers are still attached releases the COM interface but leaves the sink connected. Raising an event can also throw if the last handler is removed at the wrong moment. Subscriptions should stay balanced, disposal should always disconnect, and event dispatch should never fail this way. The same should hold for the sibling wrappers that share this pattern.

Today each of the five `remove` accessors, such as `OnTemplateAdded`'s, subtracts `value` from its handler field. It then calls `Unadvise` unconditionally with the shared `iCookieIFormTemplateLibraryEvents` cookie and `iCookieIFormTemplateLibraryEventsRefCount`. `Unadvise` disconnects when the count says this is the last subscriber, resets the cookie to zero, and then decrements the count whether or not a connection exists. The existing comments already admit the flaw: an unmatched remove, such as a duplicate `-=` or removing a handler that was never attached, lowers a count that no `add` raised. That unbalances it, and the sink gets dropped early or the count drifts below zero.

The root cause is that the decrement is tied to the act of calling `remove`, not to whether anything was actually removed. `Delegate.Remove` returns the original instance when `value` is absent. So I can compare the field before and after the subtraction and call `Unadvise` only when they differ. Writing it as `field != (field -= value)` evaluates the left operand first, so it holds the old delegate. The comparison then uses delegate inequality. This is one compact expression per accessor and needs no extra local or helper. Adding a separate tracking set of handlers would duplicate what the delegate already records. A handler added twice still works: each `-=` strips one occurrence, the field changes, and the count drops once per real removal.

Disposal is the second gap. `Dispose(true)` only calls `ReleaseInterface`, whose comment notes that a still-advised sink is not unadvised. If a caller forgets to detach handlers, the connection point keeps a reference into our sink after the interface is released. Since `Unadvise` disconnects when the count is one, I force the count to one in the disposing path and call `Unadvise` before releasing. That tears down the connection regardless of how many handlers remain attached. Walking and removing every handler would be clumsier and would still depend on the counts having stayed balanced. The comment in `ReleaseInterface` then needs to say the sink is already unadvised. The finalizer path should probably stay as is, because touching COM connection points from the finalizer thread is risky. I'll leave it.

Third, the `Fire*` methods read `pParent.p...Handler` twice: once for the null check and once for `GetInvocationList()`. If the last handler is removed in between, the second read is null and the call throws into the COM caller. Using `?.GetInvocationList() ?? new Delegate[0]` keeps the existing structure and makes that window walk an empty list instead. Copying the field to a local would also work, but the null-conditional form is uniform across all the `Fire*` methods. I'll extend the comment in `FireTemplateAdded` to say an empty list may be walked.

The same pattern exists in the sibling wrappers for documents, scanners and the library collection events. Each has unconditional `Unadvise` in `remove` and the double read in its fire methods, and at least the scanners wrapper has the same `Dispose` gap. I need to apply the same three changes there and update their comments about unmatched removes. The library collection's `add` comment should also describe that only removing an added handler lowers the count.

Tests should pin down several things. Removing a never-added handler leaves the ref count and cookie untouched. After add then remove, the count returns to its starting value and the sink disconnects. Two handlers on different events sharing the cookie stay connected until both are removed. A handler added twice needs two removes. `Dispose` with handlers still attached disconnects and leaves the cookie zero. Firing an event after its last handler is removed does not throw.